Buying a theme through the store does not finish the job today. With the paid store, tapping Buy only records the wanted product and asks the store for its product list. Nothing ever records a completed purchase, so the IAP page keeps listing the item and the theme stays locked on the Themes page. A purchase the store reports as successful should be remembered, drop out of the IAP list and open its theme. The theme tests should reach the bought themes the way a player does, by buying them, instead of presetting ownership or the selected theme in prefs.

Right now the IAP themes are reached only by presetting prefs. ThemesNeedTheirPoints seeds "IAP Item_1" for theme 4. SelectingAnOpenThemeReloadsTheTankInItsMode seeds "IAP Item_2", which is why Zombie shows as a fifth texture on the Themes page. The per-theme checks start games straight in "Selected Theme" 5, 6, 7 or 8. None of that goes through BuyIAP, so these tests would keep passing even though a real purchase never opens anything. The store test checks that the wait view appears, the product request goes out and "Buy IAP" is written.

The missing piece is something that answers the store's callbacks. When the product list comes back, it should buy the product kept under "Buy IAP" if the list contains it. When a purchase succeeds, it should look up the product's index in the iPhone or the iPad identifier list, set the pref that IAPPage, PanelPage and ThemesPage already read, and hide the activity view. It should hide that view on a failed purchase too. Index 6 is the pack and is stored under "IAP Pack01"; the other indexes go under "IAP Item_" plus the index. I'll put this listener on the IAPPage object so it can reach the identifier arrays. The scene builder also needs a StoreKitManager object, since the listener subscribes to its events in Start.

For the tests, I'd rather drive the purchase than keep seeding prefs. Seeding is exactly what hid the gap. StoreTests gets a public BuyIAP(slot) helper. It opens the IAP page from the Panel, drags that many slots to the right, taps BuyIAP and waits for the Panel to come back. Paid becomes public, and so does Choose here, so each class can use the other's helper. In ThemeTests, a Bought(theme, commands, prefs) helper wraps Paid around an Owned game with 100 points and buys slot theme − 3. Because the IAP list starts 0,1,2,…, theme 4 maps to IAP Item_1 and theme 8 to Item_5. Once bought, the theme becomes the fifth entry on the Themes page, so the helper always uses Choose(4), taps SelectTheme and waits 2 before the caller's commands.

Timing is the edge case to watch. The old checks counted from a fresh start in the theme. The new ones run after the tank reloads, which should be about 0.3 s before the commands begin. So the Glitter, military and new-year waits have to shrink to match, or the bomb and firework timings will drift.

Other expectations also move. Without the seeded Item_2, the open-theme list is just PlainTank, Coral, Ice and Space. The Zombie start check, which relied only on a seeded "Selected Theme" 5, goes away. ThemesNeedTheirPoints keeps its point-only rows on the plain path after ShopTests.Ready. The theme-4 row goes through Paid and BuyIAP(1) instead of a seeded pref, and that row moves from 0 points to 2. "Camera Type" still has to pass through Bought's extra prefs for the military run.

On the store side, the test should check that the IAP list reads 0,1,2,3,4,5,7,8,6 before buying slot 2 and 0,1,3,4,5,7,8,6 after it. It should also check that the wait view is shown and then hidden, and that the bought product's theme can then be selected from the Themes page and shows its texture on Body. I still need to look over the remaining store assertions, the iPad identifier path included, against the listener.